When a message is forwarded from the unified "All inboxes" view, the forward should go out from the account that actually received the message. Users expect a forward to keep the original message's identity no matter which view they open it from.

Forwarding works when a single account's folder is selected, and the existing compose test confirms this for ana@galrodex.test. The unified "All inboxes" view mixes messages from several accounts, though. The compose form probably picks its sender from the selected tree node or folder, which here has no single owning account. It then likely falls back to a default account rather than the one that holds the message. I want the sender to come from the account that owns the message being forwarded. Deriving it from the current view is the wrong source, because that breaks down exactly in aggregate views.

The compose path for replies probably has the same dependency, so I should check it too rather than fix only forward. For the test, I am extending the existing forward test. It clicks "All inboxes", chooses "Order 1042", and forwards with Ctrl+Shift+F. It then sets the To and Subject fields, sends, and waits for the form to close. Finally it asserts that the sent items of sales@galrodex.test contain exactly one message, "Order 1042 for Raj". That pins the sending account to the message's own account.